In the settings' controls pages, the buttons that open the controller layout page look bare and don't match the other controls. The network controls button is also returned on its own, not laid out like the controls page. Both buttons should look like proper buttons and be sized and placed the same way.

SetupControlsPage builds useNetworkJoystickButton with only its Text set and places it in a Grid whose RowSizes are 40 and -1, so the button sits in a fixed 40-high first row. SetupNetworkControls creates a similar button, also with only Text, and returns the button itself as the UIControl. Nothing constrains its height there, so it probably stretches to fill whatever area it is given. Neither button sets ShowBackground, which is probably why they render without a visible background.

I'll set ShowBackground = true on both buttons. In SetupNetworkControls I'll wrap the button in the same two-row Grid (40, -1) at row 0, column 0, rather than adding sizing to the Button itself, so both pages share one pattern. Callers still get a UIControl, but it's now a Grid, so anything that expects a Button from SetupNetworkControls needs a look. To check: both buttons draw a background, sit in a 40-high row, and still navigate to ControllerLayoutPage when clicked.